The clan data class does not use the same dispatcher interface and dispatching dictionary type as the rest of the data model. It implements a dispatcher interface from an outside events library and builds its dictionaries from a clan-specific copy, while sibling classes, including its own base class, are being moved onto one shared interface and one shared dictionary type at the project's root namespace. It should use those same shared types, so that nested updates routed through Dispatch reach child objects and dictionaries reliably, and clan maps can be passed to code that expects the common dictionary type.

Today ClanData extends ClanDataBase but declares the IDispatcher from the ZenriRia.Ava.Events namespace. Its three maps, requests, resources and unusedReward, are typed as a DispatchingDictionary that lives in lanvetor.evtedor.clanData. In Dispatch, a partial update on a nested field casts that child, such as _lastWarResultInfo, perkGradeResearch, requests, resources, sentWarInvitation, unusedReward or warInvitation, to the ZenriRia interface and forwards the path and value. A full update rebuilds the map with the cached keyCast and valueCast delegates and raises the matching Changed event.

The same two ideas have spread into several namespaces. ClanDataBase uses lanvetor.evtedor's versions, ChangeResourcesServiceData uses gameData's, and OwnerData_player uses utils'. Those classes are now moving to lanvetor.IDispatcher and lanvetor.DispatchingDictionary. With ClanDataBase on the shared interface and ClanData still on the outside library's interface, the hierarchy is split. The interface casts in Dispatch are probably the sharpest risk. If a child class or dictionary implements the shared interface instead of the ZenriRia one, the cast throws at runtime, and it does so only for partial updates, which are the less exercised path. The clan-local dictionary is also a different type from the one OwnerData_player and ChangeResourcesServiceData expose, so a resources map cannot be handled by the same code in both places.

The fix is to retarget every reference in ClanData to the shared types. That covers the implemented interface, the field, event and property types of the three maps, the locals and casts in Dispatch, and the interface casts for nested children. I am not adding wrappers or adapters between the old and new dictionary types, and I am not keeping both interfaces on ClanData. Either would keep the duplication alive and make it unclear which Dispatch is authoritative. The generic arguments stay exactly as they are. Requests stays string to ClanJoinRequest to ClanJoinRequest, resources and unusedReward stay string to int to nullable int, and the delegates and field hashes do not change.

Behaviour should otherwise be identical. requests and unusedReward still become null when a full update carries null, and sentWarInvitation and unusedReward are still only read when hasField finds them. A partial update on a child that is currently null still dereferences null, as it does now. Resources is still built with no null check on the incoming value in both the constructor and Dispatch. I am only changing types here, not those paths.

Other code has to follow. The public events resourcesChanged, requestsChanged and unusedRewardChanged now carry the shared dictionary type, so every subscriber's handler signature needs checking. Any code that casts ClanData or its children to the ZenriRia interface needs updating. The child classes ClanJoinRequest, ClanWarInvitation, the lastWarResultInfo and perkGradeResearch types, and the value types those converters produce should be moved onto the shared interface in the same pass, or the new casts will fail. Afterwards the clan-local DispatchingDictionary, and probably the other per-namespace copies, can be deleted once nothing references them.

A test should check that a ClanData instance can be assigned to the shared dispatcher interface. It should send a partial Dispatch to each nested field (requests, resources, unusedReward, sentWarInvitation, warInvitation, perkGradeResearch, lastWarResultInfo) and confirm that it reaches the child without a cast error. It should also confirm that a full replacement of requests and unusedReward with null or with data raises the change event with an instance of the shared dictionary type.